The device-initialisation and device-control code is hard to follow and risky to maintain. Locals carry meaningless or misleading names such as NULL, CONFIG, SettingsChanged, donotremove, tmp, c, smtest and C. Device types are checked against bare numbers like 1 and 2. Some assignments are never used and some casts do nothing. One doc comment calls a PID and UID "vendor" and "product" values. I want the code to read clearly, so that later fixes to UID arbitration, script selection and LED handling can be made with confidence. Runtime behaviour must stay exactly as it is.

In the initialisation routine, several names describe the wrong thing. SettingsChanged is the UID that ArbitrateUID decides on. It drives the hardware write, picks the UID passed to GenerateScriptFromTemplate, and is stored in xkd.UID. donotremove is a script path that ArbitrateUID may return. NULL is a ref string used to receive the template path. CONFIG only flags that the config search loop is finished. Anyone tracing why a unit ends up with a given UID has to decode these first. I will rename them to arbitratedUID, matchingScriptPath, scriptTemplatePath and configFound. I will rename CONFIG the same way in the second routine, which repeats the config-search loop. tmp becomes existingDevice in the replug-reuse block. Elsewhere, C becomes choiceIndex, smtest becomes writeResult, the form field c becomes textTarget, and testme becomes descriptorReadError. Each of those renames has to reach its declaration too, including the field declaration and wherever testme is declared.

The device-type checks compare xkd.Type against 2, 1 and 0. The backlight-intensity, incremental-intensity and toggle routines return early unless the type is 2. sendJoystickButton does the same, and the LED helpers elsewhere also compare against these numbers. I will switch all of these to the named constants from DeviceTypes: Macroworks2, Macroworks and Unrecognized. Since Type is compared to them without a cast, they are probably plain int constants. I need to confirm that Macroworks2 is 2, Macroworks is 1 and Unrecognized is 0. If any of them differs, this stops being a pure rename.

The change-PID dialog needs more care. There, type 2 and type 1 become (int)DeviceType.PI3_uCot and (int)DeviceType.MW2, which is a different enum from DeviceTypes. Before relying on it, I have to check that PI3_uCot casts to 2 and MW2 casts to 1. Otherwise the endpoint-mode branch and the "move program switch" branch would swap or never run.

I will also remove code that has no effect. writeUID holds the result of WriteDevUID but is never read. The call stays, and its return value remains unchecked, as the nearby comment already says. The unused name = split[1] goes. So does MW3gProc = new Process() right before MW3gProc = null, because the object is thrown away immediately. Some casts are redundant: the double-on-double casts in the numbytes ratio, (int) on a string length, (byte)204, and the outer (int) around 250 * (delay + 1). For the numbytes ratio, one cast on the length is enough to keep the division floating-point, so 6 still gives exactly 1. The keyboard-delay cast is only redundant if GetSysKeyboardDelay returns an integer type, which I should check.

Other files get matching clean-ups. In sendReflectorHidCode and sendJoystickButton, vidReturn and pidReturn become pid and uid, and the doc comment is corrected to say PID and UID. DeviceUpdate2 becomes ShowDeviceChangeBalloon. The local DevPid alias in the removal handler goes. In the script generator, the local that holds the template path is renamed to templatePath. Every call site of the renamed method has to be updated as well.

Because nothing should behave differently, tests should check that behaviour is unchanged. The backlight-intensity, incremental-intensity and toggle routines must still write only for a type-2 device. The change-PID dialog must still pick the same branch for types 2 and 1. A message of length 5, 6 or 7 must still reach the below-1, exactly-1 and above-1 branches of the chunking code. After arbitration picks a new UID, WriteDevUID must receive it, the script must be generated for it, and xkd.UID must hold it.